The calendar and contact grid cells each create a new Arial 8pt font every time a cell is painted, and dispose of it right after. Grid repaints are frequent, so this churns GDI objects for no gain. Cell painting should reuse one shared regular font and one strikeout font, and the text should look exactly as it does now.

In this Paint override, the column gets the contact row for the cell. It then opens a using block that creates a new Font("Arial", 8.0F, FontStyle.Regular) and measures and draws the string with it, for left, centre or right alignment. So every cell repaint allocates a GDI font handle and frees it again. The appointment columns do the same thing with a try/finally dispose. One icon-text column already keeps its own static regular and strikeout fonts. I'll move that idea into CalendarCommon as two shared static readonly fonts, regular and strikeout, so every grid column draws with the same instances.

Here I replace the using block with a plain local that points at the shared regular font. I also drop the matching closing brace. Nothing must dispose that local any more, because disposing it would break every later paint. I'll look over the other cell columns to check that none still dispose what they are handed. A test should check that repeated paints all get the same font instance, and that the drawn text and its alignment stay unchanged.